The cache-service health probe and the universe lookup each pass a bare 1800 ms timeout. The launcher path in another file uses the same literal. These literals should become named values so the waits are self-describing and can be tuned in one place without hunting through call sites.

Today the health refresh calls GetStringWithTimeoutAsync on healthSource plus "/api/health-fast" with a literal 1800, and the universe lookup calls it on the trimmed cacheServiceUrl plus "/api/universe" with another literal 1800. The launcher check that decides whether a service is already listening uses a third 1800. Because the same number sits in separate places, a change to one probe can silently drift from the others. The same cleanup is happening elsewhere: tab indices, slot-pick mode counts and preview durations are all getting names.

I'll use CacheServiceHealthTimeoutMs for both health calls, so the launcher's "already running" test and the periodic probe stay in sync. The universe call gets its own CacheServiceUniverseTimeoutMs, because a universe payload may reasonably need a different budget later. I still need to confirm where those constants are declared. They should start at 1800 so behaviour is unchanged, including the URL-changed discard and the in-flight flag cleanup. A test can pin that both requests still time out at 1800 ms.